When a free-coin reward is counted up in the store, the balance can end a coin or so short of what was awarded. The free chest also keeps coming back after the player has already hit the rewarded-video limit. Payouts should land exactly, and the chest should stay closed once that limit is reached.

The store's CountTo coroutine moves GameMaster.TotalMoney toward target frame by frame with a truncated lerp, adding Time.deltaTime to timer after each yield. The loop probably exits once timer reaches duration, so the last value written comes from a fraction just under one. Truncation then leaves the balance below the target. Rounding the lerp would not fix this, because the last step still never reaches a fraction of one. The simplest fix is to assign target once after the loop. The same pattern exists in RewardedVideoADMenu, RewardedVideoAdButton and TwotimesReward (which writes GameMaster.Money), so they need the same final assignment. If a coroutine is stopped partway, this assignment never runs. The ammo buttons deal with that case separately by settling to target on the next click.

In the chest refresh, the check only asks whether chestButton is not interactable before testing IsChestReady. I'm also gating it on RewardedVideoAdButton.TotalNumberofRewardedVideoAd being below 8, so the chest stops re-arming once that count reaches 8. Tests should check two things. First, TotalMoney equals target exactly after a full count. Second, the chest stays non-interactable when the count is 8 or more, even when its timer says it is ready.